The drawing relation type exposes its kind and payload only through single-letter members named `c` and `d`. Every loop over drawing relations reads these opaque fields. Readers cannot tell what a line checks or casts. The members should have descriptive names so the relation-writing code is understandable and easier to maintain.

In this file, the loop over `this.relations` tests `drawingPart.c == ChartPartKind.Blip`. It then casts `drawingPart.d` to `Drawing.ShapeOptions` and later to `ShapeImageData`, and assigns rIds from `RelationIdCounter` when the payload has bytes. The names say nothing, so `c` and `d` read like the `Geometry.c` and `picture.Bytes` accesses next to them. I am renaming the relation's members to `Kind` and `Item`, not adding wrapper properties beside the old fields. A plain rename keeps one way to reach the data and lets the compiler find every use. Behaviour must not change: the same null checks, the same counter increments and the same skipped entries.

The rename spreads to other code. The Excel relation writer switches on the kind and casts the item for charts, chartEx parts, blips, user shapes and hyperlinks. While there, I also rename `Palette.e` to `Shapes`, `PrimaryAxis.f` to `Layout` and `Transform.c` to `Name`. I leave `Geometry.c` alone here. Tests should confirm that the rIds and relationship rows produced for blip images are the same before and after the rename.